The combat tests tilt the third-person camera by a fixed relative amount before a melee swing and a catapult shot. That only works if the camera starts at the expected pitch, and the comments admit it may come out of the loading screen looking up. The tests should instead aim at a known level view and afterwards restore the pitch the camera had, so they stop depending on where the camera happened to point.

Today Melee rotates the active camera by a fixed -45 on the pitch axis, runs MeleeAhead, and rotates +45 back in a finally block. CatapultShot applies the same -45 without undoing it, on the grounds that the player's camera comes back from the catapult's unchanged. Because these are relative nudges, the final angle depends on the starting pitch. That pitch is unreliable after the loading screen, so the focus sweep may miss or hit the wrong thing. The Gui tests are gaining a Look(pitch) helper that sets an absolute pitch, reading the parent's x angle as a signed value, and returns the previous pitch. I'll use it here rather than write my own absolute rotation. It also reportedly turns the camera the way the mouse does whatever the inverted-camera setting, which the raw Rotate call may not.

Melee will call Look(0) and keep the pitch it returns, then restore that pitch in its finally block. Restoring the returned pitch rather than applying a counter-rotation means the camera is put back even if it started oddly. CatapultShot keeps its existing assumption and only swaps the -45 for Look(0), with no restore. Tests should pin down that the melee swing still lands on the target and the catapult gains focus within its 10-frame loop.